This guide step turns off every Button in the scene while it runs. When it finishes, it turns all of them back on, including buttons that were off before it started. It also never drops its item-recycle event handler. The step should restore only what it changed, and it should stop listening once it is done.

In OnStart the step collects every Button found by GameObject.FindObjectsOfType<Button>() and sets enabled to false on each. OnFinish walks the same array, skips destroyed entries, and sets enabled back to true. That flips on buttons that some other system had deliberately left off. The OnItemRecycle handler is registered in OnStart but is never unregistered, so it can outlive the step. I could keep a separate record of each button's prior state. It is simpler to keep only the buttons that are currently enabled, filtering with System.Array.FindAll. Then restoring everything in the array is exactly right. I also unregister OnItemRecycle at the top of OnFinish, before the existing null check, because OnFinish can run before OnStart has filled m_LstBtn.

Several sibling scripts need the same unregister pairing in their OnFinish or OnDestroy. A test should start with a disabled button in the scene, run the step, and check that the button is still disabled afterwards. It should also check that a recycle event after the step finishes is no longer handled.